When run with the "loading" command and no tip keys given, the harness currently builds its default tip list by reading an English localization text file from a path under the app's base directory. It should instead take the keys from the same "Localization/English" resource that the loading scene loads, so that both come from one source and stay consistent.

Today, with no tip keys passed after "loading", the harness builds a file path from AppContext.BaseDirectory, "Resources", "Localization" and "English.txt". It reads that file line by line and keeps each key before '=' that starts with "Tip_". It then hands Scene.Loading a separate resource name, "Localization/English". So the tips come from a file on disk while the scene reads the resource system, and the two can disagree or the file may not sit under the base directory at all. I'll make the one name "Localization/English" a const. I'll use it both to fetch the TextAsset through Resources.Load and as the table passed to Scene.Loading, so that both read the same text.

TextAsset.text comes back as one string, so I split it on '\n'. With CRLF line endings a trailing '\r' only sits on the value side, after '=', so the key prefix check still works. If the resource is missing, Load probably returns null and this throws, which is acceptable for a harness. Tip keys passed explicitly on the command line are still used as before. A test should confirm that the default tips equal the "Tip_" keys found in that resource.